The Shift+F12 keystroke that opens and closes the diagnostics panel is written out twice, once as a private helper in the panel tests and once inline in the example's command handler for "f12". If the panel's toggle ever changes, the two copies can drift apart. I want a single shared way to send that keystroke, used by both the tests and the example, with no change in behaviour.

Right now PanelTests has a private static ShiftF12 that presses a shift key (LeftShift by default), presses F12, runs one frame, then releases F12 and the shift key. The example's command loop repeats that exact sequence inline when the word is "f12", with LeftShift hard-coded. The two copies are identical except that the test version lets you choose the shift key. The test that opens the panel relies on that choice: it first checks that plain F12 does not open the panel, then passes RightShift. So the optional parameter has to stay.

The Scene class is the natural home. Both the tests and the example already use it, since tests call Scene.Label, Scene.Field and scene.Rows. I'll move the helper there as a public static ShiftF12 with the same default, and document that it toggles the panel. Then I'll remove the private helper from PanelTests and point its call sites at Scene.ShiftF12, including the RightShift one. The "f12" branch in the example becomes a single call. The release order (F12 first, then shift) and the single RunFrame stay as they are, so the key state is the same as before. No new test is needed. The existing panel tests already check that the panel opens with RightShift and closes again with LeftShift, and they should keep passing without changes.